On Linux the app cannot remember the hardware platform the user picked (Desktop, VR or zSpace). The choice is read from and written to a hard-coded Windows path under C:\ProgramData, so on Linux the stored choice is never found at start-up and saving it fails. The StreamingAssets flag that shows the slides' URL field is also built with a Windows backslash, so it is not found on Linux. On Linux, the platform choice should be kept in the user's config folder, and the slide-URL flag should be detected.

Right now ApplicationVariables uses the literal "C:\\ProgramData\\QuareRa\\CA_HardwarePlatform.txt" in three places. The hardwarePlatform setter serializes the new value there and catches IOException. At start-up, Awake checks File.Exists on the same string and deserializes it. On Linux that string is just a relative file name with backslashes in it, so nothing useful gets stored or read back. The ShowSlideUrl check builds streamingAssetsPath + "\\SlideURL_on", which also fails on Linux.

I'll replace the three literals with a private property, hardwarePlatformFile, so the path is picked in one place. It looks at _osPlatform, which the class already sets when it detects the OS. When that is Linux, the property returns the ApplicationData special folder plus "/QuareRa/CA_HardwarePlatform.txt", because that is where PathManager probably keeps common data on Linux. Otherwise it returns the existing Windows path, so Windows behaves exactly as before. I'd rather not use Path.Combine across both branches, because I don't want the Windows string to change. _osPlatform has to be set before Awake reads the file, and I still need to check that it is. For the slide flag, a forward slash works on both Windows and Linux, so a simple separator change is enough.

One edge case: the QuareRa folder may not exist yet on Linux. I still need to check whether Utilities.SerializeToFile creates it. Tests should run on Linux and cover three things. Choosing VR should write "VR" to config/QuareRa/CA_HardwarePlatform.txt. A file written beforehand should be logged as the Local Platform at start. An empty SlideURL_on in StreamingAssets should make ShowSlideUrl true.